The collider script that drives the teeth-cleaning interactions is hard to read. Its helper fields and coroutines have throwaway names: a float called b, a Color called temp, and coroutines called W7 and two overloads of W8. You cannot tell what any of them does without tracing every call site. I want these renamed so each name says what the member is for, like the shrink amount, the fading color, delayed playback, the post-tool sequence and the water restart. Game behaviour must stay exactly the same. This matters because further work on this script keeps getting slowed down by guessing.

The script keeps a float b used each frame in Update. When PimpleCHK is set, b is subtracted from the x and y of localScale, and the object is destroyed once x drops below zero. A Color field temp holds the Image color while YellowishChk is true. Its alpha drops by 0.02 each frame. The same field is read later in the exit handler to decide whether to destroy the object once alpha is at or below zero. Then there are three coroutines. W7(int) waits a case-dependent time and plays something. W8(GameObject, int) runs after the oxygen or similar tool is applied and eventually plays the tool's back animation. W8() waits 5.2 seconds, replays the "water" animation and calls pipeFUN.

The problem is purely naming. Two coroutines share the name W8 and are told apart only by overload resolution, which makes call sites like StartCoroutine(W8()) and StartCoroutine(W8(col.gameObject,2)) easy to confuse. The name b is also reused as the int parameter of W8(GameObject,int), which shadows the field inside that coroutine. It is harmless, but it invites mistakes.

I'll rename by role. The shrink amount becomes shrinkStep and temp becomes fadedColor. W7 becomes PlayLater, since its job is to play something after a delay. The tool overload becomes AfterTool, with its GameObject parameter renamed from a to tool. The parameterless overload becomes RestartWater. I'm not touching the int parameters or the switch bodies. The integer case labels are still opaque, and turning them into an enum would be a bigger change than this cleanup calls for. The existing field and method names that other scripts or the Inspector may rely on also stay as they are: PimpleCHK, YellowishChk, WaterCHK, REPLAYGAMEfun. WaterCHK is public and could be serialized or referenced elsewhere.

Edge cases come down to whether anything outside C# refers to these names. The renamed members are all private, which matters because StartCoroutine is called with an IEnumerator and not a string. The string form would break silently if the method were renamed. I should still search the project for any StartCoroutine("W7") or StartCoroutine("W8") strings and any Invoke or SendMessage using these names, just in case. Renaming temp does not change serialization because it is a private, non-serialized field. b was also private and unserialized, so no stored scene value is lost.

Every call site needs updating. The oxygen branch calls W8 with case 1, the next tool branch with case 2, and the mouth-cleaning branch calls the no-argument version. W7 is called with 1 and 2 in the Teeth08/Teeth07 switch and with 3 after the fill-up panel. The exit handler's alpha check has to read fadedColor, not a stale name. Inside AfterTool, both animation calls must use tool.

There is no behaviour to test beyond compilation and a quick play-through. The pimple should still shrink and be destroyed. The yellowish stain should still fade and be destroyed after brushing when fully transparent. Each tool should still play its back animation after 2 seconds. The water should still restart 5.2 seconds after mouth cleaning. The teeth fill-up sequences should still fire at their original delays.